Receipts from the billing screen can carry the wrong details. Reprinting a paid visit shows whatever payment mode is currently picked in the dropdown, not the mode the payment was actually recorded with. A visit collected after midnight, dated the day before, prints a receipt without its patient's name. Receipts must reflect the recorded payment and the right patient.

In the collect handler, BillingControl saves the payment, calls LoadTodayBilling(selectedVisitId) and only then PrintReceipt(). The reload probably rebuilds the grid and the selection state from today's visits. A visit dated yesterday is no longer in that list, so the fields PrintReceipt reads, such as selectedPatientName, are probably lost before the page is drawn. Printing first and reloading afterwards keeps the state intact while the receipt is built. That is simpler than making the reload keep a selection that is off the list. The reprint handler sets selectedPaymentMode from cmbPaymentMode.Text. That combo is meant for a new collection, so I'll read the Mode cell of dgvVisits.CurrentRow instead, falling back to an empty string when the value is null. The earlier guard in the handler probably ensures there is a current row, but I should confirm that.

For the tests, I'll switch the combo to UPI before reprinting and assert that selectedPaymentMode is still "Card". For the midnight case, I'll move a fresh visit's VisitDate to yesterday, collect it, and read selectedPatientName while the preview is open. That needs Dialogs.During to accept an onPreview callback that runs before the preview closes.